The web controllers still carry the old DALTATO branding. They use the DALTATO-named authorization action filter and import DALTATO.Integration and DALTATOArchitectureBase namespaces. The project has moved to SST naming, and the authorization attribute and integration namespaces should use the SST names throughout. The aim is a consistent codebase. Every action should keep exactly the same authorization and audit behaviour as before, and the solution should build against the renamed types.

This controller sits in the WFAcademic area and handles PG supervision statuses. Its Index, AcademicPGSupervisionStatus_Read, both Save overloads and Delete are each decorated with DALTATOAuthorizationActionFilterBefore, and Index also carries Audit. Other controllers use the same attribute, probably the Attendance, Inventory, Meeting, Recruitment and WorkFlow ones, and several import DALTATO.Integration.Dto or DALTATOArchitectureBase.Paging. Because the branding is moving to SST, each usage needs to point at SSTAuthorizationActionFilterBefore. The using directives need to point at SST.Integration.Dto and SSTArchitectureBase.Paging. I'm doing a straight rename at every call site and not keeping an alias or a thin DALTATO subclass. A shim would leave the old name in circulation and defeat the point of the rename.

Placement matters, so I'll keep every attribute exactly where it is. That includes HttpPost pairings, Audit ordering and the combined forms like "Audit, ..." in one of the Meeting controllers. Only the identifier changes. The filter class itself and the renamed namespaces still need a look to confirm they exist under the new names and keep the same pre-action logic. If anything still references the old name, the build will fail, which is the quickest check. A reasonable test is a build plus a quick hit on a couple of actions, such as this Read endpoint and a POST Delete. Those should confirm that unauthorized users are still rejected and authorized users get the same JSON as before.